Triggered explosion effects don't behave correctly. When a blast is started with a sender and a relative position, the component is re-enabled but the spawn never happens. Where the spawn phase does run, it repeats every frame, and the delayed explosion either never arms or fires again on every later frame. The "has exploded" state is sometimes left unset, and the component never switches itself off at the end. Each trigger should produce exactly one spawn, then one explosion once the delay has passed, and then the effect should go idle until it is triggered again.

The component runs each blast as a small state machine driven by booleans. The trigger method takes a sender and a relative position. It sets enabled to true, stores the sender in FIEIKOCOKKG and stores the position in JLJFNGCAJCI. It also sets GHOIELJMIIP, the flag that gates the "normal spawn" region in each update variant, and today it sets that flag to false. So the spawn region, which records the start time in KFCEMAFBDKD, never runs after a trigger, and nothing downstream happens.

Inside the update variants the flags are inverted in the same way. The spawn block assigns GHOIELJMIIP = true instead of clearing it, so if it were ever entered it would restart every frame. In one variant it also clears CAEOADGPBCK, the flag that the explosion check requires, so the explosion can never arm. The explosion block runs when Time.time - KFCEMAFBDKD is strictly greater than MLODIEDLPAE and CAEOADGPBCK is set. In some variants it then sets CAEOADGPBCK back to true instead of consuming it, so the explosion would repeat every frame. In one variant it sets AKPBJAOBCEP to false right as the explosion happens, when it should mark that the blast has gone off. Finally, at least two variants end with enabled = true. That means the component never turns itself off and keeps paying for per-frame work after the effect is done.

The fix is to make each flag a one-shot handoff. The trigger sets GHOIELJMIIP. The spawn block clears it, sets CAEOADGPBCK and stamps the time. The explosion block clears CAEOADGPBCK, sets AKPBJAOBCEP and, where the variant has a finishing step, sets enabled to false. I'd rather correct the values in place than restructure this into an enum-based state. The comments already describe the intended sequence: re-enabling lets the cycle run again, and the spawn time is what both later phases measure from. Every variant shares the same shape, so a minimal, consistent correction across all of them keeps the risk low.

Some edge cases need care. The strict greater-than comparison stays as it is, so an elapsed time exactly equal to the delay still waits for a later frame, as the comment says. Re-triggering while a blast is in flight re-enables the component and sets GHOIELJMIIP again. The next spawn then resets the timer and re-arms CAEOADGPBCK, which seems like the intended restart behaviour. I should check every variant for this pattern, including the later spawn blocks, so that none is left inconsistent. I also need to check that whatever reads AKPBJAOBCEP expects it to be true after detonation.

A test should trigger the effect and advance time. It should check that the spawn runs once and that the explosion does not fire at exactly the delay but fires once just after it. It should also check that the explosion does not fire again on later frames, that AKPBJAOBCEP is true and that enabled ends up false in the variants that disable themselves. A second trigger afterwards should run the full cycle again.